The shop tests are hard to read and fragile. Several scenarios run two to four game sessions in one test and pass state between them. One example is the limited-sale test, which covers the first roll, a kept roll, the time-out and the next-day reroll. A failure in an early session hides the later ones, and a later check can depend on what an earlier one bought. Each scenario should stand alone on its own prepared save and check that no exceptions were thrown. The usual boilerplate should also shrink so the intent of each test shows.

Right now the multi-session tests chain sessions together. LimitedSalesRollDailyAndCountDownFiveHours opens four Game instances in sequence. Each one after the first writes PlayerPrefs by hand through a local Ticks helper that turns a TimeSpan ago into a tick string, and every one repeats Start, playBtn, limitSaleBtn. The third session asserts D.isBuySuperSale is true only because the second session bought the super sale. FreeDailyItemGrantsGoldOncePerDay carries the save folder across sessions and expects 3600 gold, which is the first day's 1800 plus the second day's. These assertions test the chaining, not the rule being named, and one broken step masks everything after it.

I split each chain into separate [Fact]s, each on a fresh save with the earlier session's effects written in directly through the new Save builder. The builder stores a DateTime as its ticks, so the Ticks helper can go. The resulting tests are: the first open rolls and counts five hours; with SuperSaleNum 3, LimitSaleNum 2 and an open an hour ago the roll is kept, the countdown starts "03:59:" and the super sale is paid once; six hours after the open the cutTime text reads "Time Out" and buySuperSale is hidden; and 25 hours after the open, with isBuySuperSale set, the sales reroll to "04:59:" and the flag clears. The free gift splits the same way. The second test starts fresh with lastGetFreeGiftTime 25 hours back, so it should see 1800 gold, not 3600.

The alternative the code suggests is to keep one test and use Restart on the same save directory. That still couples the steps, so I prefer explicit prepared state. It also documents exactly which saved keys drive each behaviour. The time-out test must no longer assert isBuySuperSale, because nothing in its own setup buys it. A LimitSale helper wraps going to the chooser and clicking limitSaleBtn, and returns the shop panel.

The local Done helper currently clicks "doneBtn" and asserts the award page closed. I route it through the shared game.Done, which taps the award page's own done button by full path and waits. That path is less ambiguous if another panel also has a doneBtn. I also default the expected back panel to GoldAndDiamondShopPanel, since almost every call passes that; only the GunsBag-from-chooser case passes ChoiceLevelPanel. Elsewhere, new Game().Start() and Chooser() replace the separate Start and playBtn lines.

There are two small readability fixes. The double-negated Assert.False((Game.Open(...) != null)) becomes Assert.Null or Assert.NotNull, which reads correctly and gives better failure messages. In VideoAwardPageInLevelChooserGrantsTenDiamonds I add a comment on why isEveryShow is forced. In play, the page appears two seconds after the chooser opens with a 35% chance drawn from the panel's own unseeded System.Random, so no saved state or time can make it deterministic.

Each new test must end with Engine.ExceptionCount equal to 0, so a split-off part does not silently drop the exception check its parent had. The tests should pin down the countdown prefixes, the "Time Out" text, the isBuySuperSale reset after a day, and 1800 gold on the later free-gift claim. I will also check that the shared helpers suit the other test files that are moving to the same style.